On the main dashboards, the buttons that open the patient and receipt forms for the selected row in the day's list (GVRef) take the reference number from whichever column comes first. If the grid's column order changes, these buttons open the wrong record or none, with no error. The reference number should be taken from the row's RefNo column wherever it sits. Selecting a bill and pressing Receipt should then reliably load that bill.

Right now every handler that hands a record to FrmNewPatient or FrmReceiptEntry reads GVRef.CurrentRow.Cells(0).Value into TxtRefNo and then calls find(). That works only because the query behind FrmMainLab's list selects refno first, and comments in several places warn that the column order must keep it first. It is a hidden coupling. Reordering the select or adding a leading column would quietly send a date or a name into TxtRefNo. Looking the cell up by name with Cells("RefNo") removes the order dependency. GVRef_CellFormatting already reads "bamt" by name, so this also matches an existing practice. I'll keep the show-first-then-find order unchanged. I'll also rewrite the comments that promise "column 0", since they would otherwise be wrong, and the lab query comment now only needs refno to stay in the select. The name lookup probably relies on the auto-generated column name matching "RefNo" case-insensitively. I should confirm that for each grid this touches.

The same pattern appears in this form's handlers, in FrmMainLab, and in a third form, so I'll change them all together. For the test, the billing test should stop opening the receipt form through Button13 and typing the reference by hand. Instead it should set GVRef.CurrentCell to the row whose RefNo matches, click Button19, and assert that the receipt form shows that bill's total, paid and balance.